The map resizer test reads and writes the "Depth" field of the per-plot mod data with long inline reflection chains. Each chain calls GetModDataForPlot twice for the same location and is hard to read. Other test classes already keep private copies of the same property get and set helpers. I want one shared pair of helpers for reading and writing properties on generated mod-data instances, and I want the resizer test to use them. The test should then read clearly and check exactly what it checks today.

The resizer test now sets Depth on the source map's plot (1, 1). It calls GetModDataForPlot, then GetType().GetProperty("Depth").SetValue, and passes a second GetModDataForPlot call for the same location as the target. The assertion on the resized map at (2, 0) builds the same chain with GetValue. Both calls probably return the same instance, so the logic is sound, but the duplication hides what is being checked. MapTests already has Get and Set helpers that do exactly this reflection. CustomTypeTests keeps its own identical private copies.

I'm not adding yet another copy here. I'll make the MapTests pair internal and call MapTests.Set and MapTests.Get from this test. CustomTypeTests then drops its duplicates and uses the same helpers. The test assembly gets one definition, and each call site fetches the mod-data object only once. A shared base class or an extension method would also work, but MapTests already holds the map-related test helpers (Sized, Native), so it is the natural home.

Behaviour must not change. Get still returns a boxed object, so the assertion still compares 2f against a boxed float and passes only if the stored value is a float. Set still passes 2f boxed, so the property type must stay float. The test keeps pinning what it did before: the mod data moves with its plot from (1, 1) to (2, 0), along with the terrain, visibility, unit, city and start position checks around it. Any other tests that call their own private reflection helpers probably need the same switch, which I still need to check.